The connectivity code has drifted into hard-to-read habits: redundant local copies of parameters, unclear or misspelled variable names, explicit comparisons against true/false, and magic version numbers. Clean these up without changing behaviour, so the port diagnostics and device code are easier to maintain.

In TestPort the method copies its serialPort argument into a local portpath and then uses only that copy. It passes it to CreateFile, and then uses it in the warning that logs the Win32Exception message when CreateFile returns -1, and in the info line that logs what GetFileType returned. The copy adds nothing, because the parameter is never reassigned. I'll drop the local and use serialPort directly in all three places. That leaves the call arguments, the -1 check, the log wording and the CloseHandle call the same.

This is part of a wider readability pass. Elsewhere I'm giving clearer names to things like DynParamea, temp, timout and the GETCALI locals. I'm changing comparisons such as "== true" to plain boolean tests. The version checks will use the named MinimumSWVersion constants, which have to become protected so the derived class can use them. No test is needed beyond the existing ones still passing. At most I'd check that TestPort still logs the given port path on both the failure and the success path.